When a supporting beam's factored shear is above what the concrete alone can carry, the design report still prints the stirrup spacing it started with, 450 mm, instead of the spacing worked out for the excess shear. For the 9.3 m beam the report should give two 8 mm legs at about 166 mm c/c. The printed stirrups are currently unconservative, and the result should never be wider than the starting spacing.

In the shear design step, once Vs is found as Vua minus the concrete share Vus × b × de, the caller hands Sv and Legs to DesignShearReinforcement. That routine computes the stirrup area from Legs and s_bar, sets Sv.value to 0.87 × fys × AREa × de / Vus, then checks it against minSv. The caller's report still shows the spacing it set before the call. Sv and Legs are passed by value. GARDENIA.UnitSystems.Length is probably a struct, so assigning Sv.value only changes the routine's own copy and the caller's Sv never moves. Legs, an int, has the same problem for any change the routine makes to it, which I still need to look at further down.

The smallest fix that keeps the existing signature pattern is to pass Sv and Legs by ref, and to add ref at the call site. Returning a new spacing would also work, but then Legs would need a second channel. There is a second issue once the result comes back. The formula can produce a spacing wider than the one passed in, for example when Vs is small. The incoming Sv is the spacing limit the caller chose, so I take Math.Min of it and the computed value. The minSv floor check that follows stays as it is. Any other callers of DesignShearReinforcement will need ref added, so that still needs a check.

A test should design the flights that include the 9.3 m beam, where Vu 108379 exceeds tc 0.646 × 250 × 370. It should assert that the HTML shows "#8@166 mm c/c" in the Stirrups Provided cell, which shows the computed spacing now reaches the report instead of the initial 450.